The main window downloads OSGeo4W64.zip, the LojicTile grid index, and the KYAPED and Kentucky NAIP index XML files from one fixed web address written directly into the code. If those files move, or a site wants to use a mirror or a local copy, someone has to edit the code and rebuild. The location these downloads come from should be configurable in the application settings. That way deployments and automated tests can point it somewhere else, and the file names and save locations stay the same.

Today the frmMain download routines each build their URL from the same literal base followed by a file name. OSGeo4W64.zip is saved under the folder from txtOSGEO, and LojicTile.shp.gse.xml goes into txtLocalPath plus "\grids". The routine that fetches the elevation and imagery indexes sets up four such strings: the KYAPED DEM, the 6-inch and 1-foot aerial, and the 10K NAIP XML. Because the base is repeated in every string, nothing can redirect the downloads without recompiling. A test also cannot serve these files from a local folder, and the form's tests probably want to do exactly that with a loopback server.

I'll read the base from a user-editable application setting, My.Settings.DownloadRoot, and append the file names to it. One setting fits because all the files share one root. Moving the strings into a single module-level constant would remove the duplication but would still need a rebuild. I'll use plain concatenation, so the setting's value has to end in a slash. Its default should be the current address with the trailing slash so existing installs behave the same. The setting itself and its default need adding to the project's settings file, which I still need to check. Other forms that hardcode the same address probably need the same treatment.

A test should set DownloadRoot to a local server's base address, trigger a download, and check that the file arrives where the form saves it, for example the grids folder for LojicTile.